The "ScanAllAssemblies failed for '…'" console message is built from the same hand-written format string in two places: the fresh attribute scan and the replay of cached registrations. If these copies drift apart, replayed failures stop looking like scan failures, and anyone scanning logs or comparing with the original pass gets confused. The two paths should share one reporting point and keep the same output.

Right now the per-assembly catch in the scan loop writes to Console with string.Format("{0} failed for '{1}':  {2}", "ScanAllAssemblies", assembly.FullName, e). The catch around registerAttribute in the cached-replay loop writes the exact same format, with asm.FullName. Each site has its own comment saying the format has to match the original pass. Because the literal is duplicated, the intent is only held up by comments, and it is easy to change one copy and miss the other. That includes the double space after the colon, which is easy to "fix" by accident.

I'm moving the format into one private static helper that takes the Assembly and the Exception, and calling it from both catch blocks. The explanatory comment then lives in one place. I'm not moving to Plugin.Log, because the point is to keep the original console output. The behaviour stays as it is. The scan path still continues past a failing assembly. The replay path still skips the failed registration without counting it in registered. A test should check that a throwing registration in both paths gives identical text, down to the double space.